The cross-traffic level's player script uses a score counter that is not its own, so the score it resets and displays is probably not the shared game score. Its power-up flame effects also never turn off after pickup. Both should behave as in the other levels.

Right now CrossTrafficPlayer's Start sets ScoreCounter to 0 and Update writes "Score: " plus the int of ScoreCounter into lblScoreText, both unqualified. The shared score is the static MoveForwardBike.ScoreCounter, which the test scene base class also resets next to CrossTrafficPlayer.closeOvertake. So the unqualified name probably either doesn't build or points at the wrong counter. I'll qualify both uses as MoveForwardBike.ScoreCounter so this level resets and shows the one shared value. The comment about static fields surviving a reload still holds. Start keeps resetting closeOvertake, once and once1 as before.

Second, when a PowerUp1 is picked up, the three entries of PowerUp1_Effects are switched on, and the script probably schedules SpeedUpValueChange by name to turn them off. This class has no such method, so the effects stay lit. I'm adding SpeedUpValueChange to deactivate indices 0 to 2, the same as AITrafficMoveSelf and the other traffic script get. Tests should pin down that the score label reads the shared counter, that Start sets it to zero, and that the three effects are off again after the power-up delay.